Two tests in this test class check the same thing by hand. They capture a screen block, change a sensor reading, assert that the block differs, change the reading back, and assert that the block matches again. The same five-line sequence appears twice with only the reading name, the values and the rectangle changed. That makes the intent harder to see and easy to get slightly wrong in the next test. I want this check written once and reused, with each test's behaviour unchanged.

Today `RunShowsLiveReadingsAndStopEndsIt` captures `Block(20, 40, 44, 28)` with "CPU Package" at 57. It sets the reading to 63, asserts the block is not equal, sets it back to 57, and asserts equality. The Total CPU Usage test does the same on `Block(236, 36, 78, 78)` with 80 and 20. Each test has its starting value in place before the capture: the CPU Package test probably relies on a default of 57, and the usage test calls `SetReading` with 80 before `Run()`. So the shared helper must not set the first value itself before capturing. It captures whatever is on screen, switches to the second value, then restores the first. Taking the first value as a parameter is still needed for the restore step.

I'll add an internal static helper next to `Block` and `BarLength`. It takes the reading name, the first and second values, and x, y, w, h. It uses `TestEnv.SetReading` and xunit's `Assert.NotEqual` and `Assert.Equal` exactly as the inline code does. Making it internal static rather than private lets other test classes use the same check if they need it. One thing to keep: the helper leaves the reading at its first value, as the inline code did, so the later brightness assertion and `Stop()` in the first test see the same state. No production code changes. The tests themselves remain the spec: the block must change when the reading changes and must return to exactly its earlier rendering.